In the connection parameters form, the HTTP/CGI port shown and saved for MiniRTU devices is the general connection port rather than a dedicated HTTP port. Editing the CGI port therefore overwrites the main port. The form should show and save the HTTP port on its own, leaving the general port untouched.

When the device is a MiniRTU, the form appends "HTTP" to the security group's caption, enables txtCGIPort and fills it from .ConnPort. On save it writes txtCGIPort's value back into .ConnPort. So the one field holding the general connection port also serves as the HTTP port, and changing one silently changes the other. The fix is to read from and write to .ConnHttpPort in both places. Changing only one side would leave the load and save out of step, so both must change together.

Other things still need a look. ConnHttpPort has to exist on the connection settings object, with a sensible default, and be persisted wherever ConnPort is. The code that builds HTTP requests for MiniRTU probably reads ConnPort and should switch to ConnHttpPort. Settings saved before this change probably won't carry the new value. A test should confirm that saving a changed CGI port updates ConnHttpPort while ConnPort keeps its value, and that reopening the form shows the saved HTTP port.